String and image resources are reached in scattered ways. Some forms call `StringTable.StringPool`, others call `ResourceStrings.ReadString`, and images come from `StringTable.ImageResources`. Because of this, nobody can tell at a glance where a message text or icon comes from, and any change to the resource layer has to chase several entry points. I want every form, including the customer and supplier group screens, to read strings and images through one consistent resource entry point. The same IDs should show exactly the same texts and dialogs as today. Users should notice no difference.

In this file, the group-management handlers for sales customers (`filterGrid`) and purchase suppliers (`categoryGrid`) all get their texts as `StringTable.StringPool.ReadString(id)`. They use ID 67613 for the permission-denied message, 2203 for the OK caption, 79799 together with 67896 and 67901 for the delete confirmation, and 92190 and 92388 as SQL prefixes that get concatenated with the selected group name. Other forms reach the same kind of pool as `ResourceStrings.ReadString`. Images come through `StringTable.ImageResources`. So there are at least two names for what is probably one string pool, plus an image holder that sits under the string table's name.

I want a single container, `Resources`, that holds both `StringPool` and `ImageResources`. Every call site should then read `Resources.StringPool.ReadString(...)` or `Resources.ImageResources....`. I considered a smaller step: keep `StringTable` and make `ResourceStrings` forward to it. That would leave two spellings in the code base, and the image member would stay under a misleading owner. A plain rename across all forms keeps each call a single member access, and the compiler will catch every place I miss.

For this file the rename is purely mechanical. Each `ShowMessageDialog` call keeps its literal strings ("Tên nhóm này không được sửa !", "Lỗi !", "Xoá"). Each keeps its widths of 450, 250 or 400, its height of 147 and its boolean mode flag, and every call outside the delete confirmations keeps its `_ =` discard. Both delete handlers keep the same order of work: the confirm dialog, then `DisableControls`, then the `DELETE` statement (followed by `EnableControls` and an error dialog if it fails), then the follow-up `Thuc_Hien_Nhieu_Lenh` built from 92190 or 92388 plus the quote-escaped name, and finally the reloads. I must not touch the numeric IDs. They are the only link to the actual text, so a single wrong digit would silently change a message or an SQL prefix. The multi-line call sites matter most here, because the member access is split across a line break in some other forms, for example `StringPool` on one line and `.ReadString(...)` on the next.

Other files need the same treatment. The return/warranty form uses IDs 93628, 81348, 81427, 81482, 81489, 91642, 81609, 81686, 72527 and 1867. The search form uses `ResourceStrings` with 66525, 82848, 1627, 81134 and 1867. The inventory form uses 99359, 99394, 71111 and 71158, plus the `Checked_Checkbox_256` image. The `Resources` type itself has to exist and expose both members, probably by moving or renaming what `StringTable` and `ResourceStrings` hold now. I still need to check how those are defined before I delete them. Once the switch is done, a project-wide search should find no `StringTable.` or `ResourceStrings.` references left. If the old types are removed rather than kept, the build will enforce that.

There are a few edge cases. Another class or namespace may already be called `Resources`, such as a designer-generated `Properties.Resources` or a `using` alias, and that could make the name ambiguous. I need to check how `Resources` resolves inside `namespace Quanlybanhang` in every form. Any static initialisation that the old pool did on first access, such as loading its data, has to carry over so that the first `ReadString` call still succeeds.

As for tests, a check should confirm that `Resources.StringPool.ReadString` returns, for each ID used here (67613, 2203, 79799, 67896, 67901, 92190, 92388), the same string the old accessor returned. A similar check should confirm that `Resources.ImageResources.Checked_Checkbox_256` is non-null. Beyond that, a successful build with the old names gone, plus a manual pass through editing and deleting a sales group and a supplier group, should show unchanged dialogs and unchanged database effects.